The tray icon and its tooltip text (notifyIcon_GALDALIN) are updated from background threads: connection-state changes, the process-count icon, the update-available balloon and the USB tooltip refresh. This can fail or go stale. All of these updates should reach the tray icon reliably, without cross-thread errors.

Right now the connection-state switch sets notifyIcon_GALDALIN.Icon and .Text directly. Each case is wrapped in a try with an empty catch. The process-count switch also assigns icons directly, the update balloon is shown directly, and MettreAJourInfobulleUsb runs on whatever thread calls it. These callers probably run off the UI thread. A cross-thread failure is then swallowed silently, so the tray stops reflecting the real state. The file already has marshalling setters for labels and buttons, so I'll follow that pattern: a SetNotifyIcon(icon, text) that calls BeginInvoke when InvokeRequired.

SEARCHING changes only the text, and the process-count cases change only the icon. So null should mean "leave unchanged". That keeps those cases from overwriting the other property. I'm using BeginInvoke rather than Invoke so background threads don't block on the UI. MettreAJourInfobulleUsb gets the same guard and re-posts itself, and the balloon gets an inline BeginInvoke. A test should check that a call from a worker thread updates the icon and text, and that passing null keeps the existing value.